When a level opens waiting for the first click, that click only unblocks input and does not start the level. The player has to do something more before play begins. The first click should start the level right away. It should not do so when the click belongs to an open dialog, or when the level itself is waiting for a click through its pause listener. Separately, the public level-number setter is no longer wanted.

Right now, in init(), the first-click handler clears myWaitForFirstClick and unblocks the InputBlocker, and that is all it does. Readiness to start is never set there, so the level stays idle until some other path calls setReadyToStart(true). The fix belongs in that handler: once input is unblocked, mark the level ready.

There are two guards. If ni.game.briefings.Dialog.isActive is true, the click was the dialog's "next" press and must not start the level. If isPauseListenerAlive() is true, the level is waiting for a click on itself, so starting here would skip that step. I'll note this in the doc comment. setLevelNum looks unused, so I'll remove it, though I should still check for callers.

A test should cover a few things. After the foreword and the start dialog finish, the ClickToStartText should appear. Leaving a level mid-dialog should end that dialog. The tutorial tests no longer forcing setReadyToStart themselves, and the other test updates probably follow from this.